Several GUI test classes each carry their own private helper that answers the file and folder dialogs an action opens. The helpers have drifted apart. Their argument orders differ, and so do their handling of message boxes, file-type selection and whether the folder path is typed or preset. This makes the tests harder to read and to extend. Tests that drive the form dialogs should share one dialog-answering helper with a single calling convention. In that convention the paths to give come first, followed by the action, with optional extras such as file type and collected message texts.

In this file, ModelTests holds a private Shared Answer(Action, ParamArray Paths). It is a copy of the one in CascadeTests. It starts a 50 ms Timer that scans Application.OpenForms for a "DialogForm" and reads the dialog's private "owner" field. For a FolderBrowserDialog it sets SelectedPath and clicks okButton. For a file dialog it sets fileNameComboBox and clicks openSaveButton. It dequeues one path per dialog and asserts the queue is empty once the action returns. MeasurementTests and SumOfParametersTests have their own variants. One takes a single path, puts the action second and takes a fileType. It also closes a MessageBoxForm and expects the folder to be preset on FolderBrowserDialog1. Another collects message box texts and returns them.

I want one shared Answer with the signature Answer(paths array, action, optional fileType, optional messages). In this file that means deleting the private copy and rewriting the two calls. Both become Answer({Path.Combine(Dir, "line.model")}, …) and Answer({Dir}, …), with the SaveToolStripMenuItem and SaveToolStripMenuItem3 clicks as the actions. I pass an array literal rather than keep a ParamArray after the action. That is because the other callers need optional trailing arguments, and VB does not allow a ParamArray to sit alongside them that way. Putting paths first also matches the MeasurementTests order that already existed.

The shared helper, which I still need to place somewhere common, probably a base module or class that these test classes can reach along with Flags, has to cover the union of behaviours. It must answer folder dialogs by setting SelectedPath, so MeasurementTests no longer presets FolderBrowserDialog1. It must take an empty array for actions that open no dialog, accept OK on message boxes and optionally record their text, and allow a file-type index. The MeasurementTests archive call now passes 2 instead of 1. I need to check that the shared helper's fileType convention really does make 2 the right index. Edge case: a dialog appearing when the queue is empty should be left alone, as the old ModelTests helper did.

The tests themselves pin the behaviour. The model test must still write line.model and ModelSParams.s2p, and the status-label assertion must still pass. Each call must leave its path queue empty. I also need to confirm the other test classes compile against the single helper.